In the sales delivery note form, the calls that fill an article's location when the article changes, and that convert between net price and VAT-inclusive price, use a bare `Cache` name. That name does not reliably point to the data layer's cache. In the forms alongside it the same lookups are written in different ways, so the references are fragile and can break the build or bind to the wrong thing. These calls should always reach the data layer's article and VAT caches, with prices and locations coming out exactly as they do now.

When the article cell changes, this form fills the location cell from `Cache.Articulos.Ubicacion`, but only if `ClUbicacion` is visible. When prices are recalculated it reads the VAT rate from `Cache.IVA.GetIva` at the line's IVA code and the note date `TxtFecha`. It then either derives the net price from the VAT-inclusive one (12.10 at 21 gives 10.00) or does the reverse. Both are rounded to `CurrentEmpresa.DecimalesVenta` with `MidpointRounding.AwayFromZero`. Everything depends on the bare identifier `Cache` resolving to the data layer's cache class.

That resolution is fragile. The purchase note form writes `Cache.Articulos` and `Cache.Portes`, the tickets form writes `Cache.Cache.Articulos`, and the accounting form writes `Cache.IVA`. These varying forms suggest the meaning of `Cache` depends on each form's namespace and imports. Probably a namespace or member named `Cache` is now reachable from these forms and makes the short reference ambiguous or wrong. The tickets form has the same issue with `Maestros`.

I could add an `Imports` alias or rename whatever collides. An alias still relies on per-file import state and can be shadowed again later, and a rename touches far more code. Writing the full path `FENLEREN.Data.Cache.Cache` at each call site is explicit and independent of namespace context. It also matches how this file already reaches `FENLEREN.Data.Math.Math.GetPrecioCli`, so I will apply it to every cache call in this form and in the sibling forms. In the tickets form I will also qualify `Maestros.Articulos.TiposPartida` through `Data.`.

The arithmetic, the rounding mode, the visibility guard and the arguments all stay the same. Only the binding of the calls changes. `Math.Round` here is still unqualified while the tickets form uses `System.Math`; given `FENLEREN.Data.Math`, that still needs a look.

The first check is a clean build of all affected forms. After that, a test should pin down three results: a VAT-inclusive price of 12.10 at a 21 code gives a net price of 10.00, a net price of 10.00 gives 12.10, and the location cell is filled from the article and warehouse when the location column is visible.